The stock module's server bindings do not yield a usable stock API. When the module is joined to a server container, the stock API cannot be built or resolved under the business-API services it is meant to expose. The stock API should be resolvable under each of those services, so stock items can be saved, downloaded, deleted and printed against a company.

Today the stock API is registered with an explicit generic argument of IStockAPI on the lambda. That makes IStockAPI the registration's limit type, even though the lambda builds a StockAPIServer. The registration is then also exposed as IS200BusinessAPI and IBusinessAPI. Autofac checks each exposed service against the limit type, not the concrete type. If IStockAPI does not itself derive from those interfaces, and I believe it probably does not, the container fails to build when this module is registered. The fix is to drop the explicit type argument so the limit type is inferred as StockAPIServer, which implements all three services. I prefer this to making IStockAPI inherit IBusinessAPI and IS200BusinessAPI, which would widen a public interface and touch every other implementer. The printing service is still resolved with ResolveOptional, so a missing printer registration stays harmless.

A test should build a container from the stock server bindings with the shell's eventing, cache and licence check, and resolve IStockAPI. It should cast the result to IBusinessAPI and save a new item. Then it should download that item and check its unit, location, bin and supplier. It should also check delete and print through the same API.